People views have no way to save a fixed group of chosen people, with a colour and a title, as a saved list of the open tree. Such a custom group should always hold exactly the people it was saved with. It should not be worked out again when its stored result is marked stale, for example after an undo. That way the user's hand-picked group neither empties nor drifts.

Today the data manager's GetDynamicFilterPersons reads the DynamicFilter row and calls RefreshDynamicFilter whenever ResultSetIsReady is 0. It then returns the rows of DynamicFilterPerson. That fits a list built from filter items, but a list of hand-picked people has no items to rebuild from. Refreshing it would probably wipe or change its stored people. This matters because undo now clears ResultSetIsReady on every DynamicFilter, and the saved-list command marks its list stale. So I also check IsFrozen and skip the refresh for frozen lists. I keep the flag as it is: clearing ResultSetIsReady is still right for real filters.

I also need a place for the views to save such a group. I add a DynamicFilter property to the data manager, typed as the new IDynamicFilterManager, and build it in the constructor next to the sticky notes. Its SaveCustomGroup stores the list frozen and ready through the NextDB manager. The host interface has to expose this property too. A test should pin down three things. A saved custom group that has been marked stale still returns exactly its people and its colour. Undo removes it. An ID that is reused starts with no people.